This ServiceBase file still calls the trace logger as WriteTraceLog.WriteTraceLog when the 支店連携可否区分 lookup fails or when input_kbn is unknown. Other files calling it are being changed the same way. These calls should follow the shortened call convention so the file keeps compiling and logging consistently alongside them.

Today this ServiceBase method logs two "論理矛盾" cases through WriteTraceLog.WriteTraceLog. One is when the 支店連携可否区分 cannot be obtained. The other is the Case Else where argData.Head.input_kbn matches no known screen type. Both return "1" after logging. The same calls appear in several sibling classes (ucl420107H02P01V01_Value_03, _Value_07_02, other ServiceBase parts, Sub420107H02P01V01), and WriteErrLog.WriteErrLog calls there are being shortened the same way. I am moving them all to the new Write name rather than adding a wrapper in this file, so the call style stays uniform. I also still need to check that the logging class really exposes Write with the same (category, message) signature.

Behaviour must not change. The category and message strings stay exactly as they are, and both branches still return "1". A test, or simply a build, should confirm that the file compiles against Write. It should also show that hitting either branch writes the same trace entry as before and yields "1". I still need to search the rest of the project for any leftover WriteTraceLog.WriteTraceLog calls.